After a pay run switches an employee's card to debit transfer, opening the card's Payment Details and closing it without any edits brings up an unsaved-changes question. Closing an untouched view should ask nothing, and the part should still show the bank account the card kept.

When the card view opens a part such as Payment Details, it builds a fresh UIEmployee, UICustomer or UISupplier from the business object and injects the payment history into it. That setup probably marks the wrapper dirty. The part then opens as though the user had already edited it, so closing it unchanged raises the save question. The fix belongs where the handed card is built. I want to call ResetIsDirty right after InjectPaymentHistory, so the part starts from the card as it is. I prefer that to special-casing the close path in each part's controller, which would miss other parts opened the same way. Separately, ShowNamedButtons needs the alert type, so that an error's or warning's yes-no answers OK and not Yes.

For the test, I extend the existing pay-run scenario that ends with the card on DebitTransfer. It opens Ann Hour's card and presses Payment Details. It checks that the Bank Account1 "Bank Number" field reads 062-001. Having swapped in an answering alert to record any prompt before opening the card, it closes the CardPaymentDetailsEmployee view and asserts that no messages were raised.